An observation zone written with AAT=0 still loads as an area (AAT) zone, both in flight files and in task files. A zone that explicitly says AAT=0 should load as a plain turnpoint. Otherwise tasks are misread and a saved-then-reloaded task changes meaning.

Both parsers treat the AAT key as a bare presence flag. In the flight parser the switch sets TaskItem[i].OZ.IsAAT to true whatever val holds. The task-file loader sets zone.IsAAT to true the same way. So AAT=0 or AAT=False turns the zone into an area. The neighbouring keys (MOVE, REDUCE, LINE, AUTONEXT) already go through Globals.StrToBoolDef. I'll route AAT through it too, with a default of true. That keeps "AAT" with an empty or odd value meaning an area, as before, while an explicit false value now clears the flag. I won't copy the false default that MOVE, REDUCE and LINE use, because it would change how existing files that rely on bare AAT are read.

Tests should pin the off case in both readers. In the flight test, the second zone line gains AAT=0 and the test asserts IsAAT is false. For the task loader, a new test swaps AAT=1 for AAT=0 in the sample and asserts the flag is off.